The character code no longer compiles against the current audio API. In the fused explosive character, the fuse loop and the explosion sound are played through the `Display.Audio` path, which no longer resolves. Both sounds must build again and keep working exactly as before: the same sound files, the same volume scaling by the character's position relative to the camera, and the same fuse looping and pitch.

Today this character plays "misc/explode2.ogg" when the fuse runs out and starts a looping "misc/fuse.ogg" when it is lit. Both calls go through `Display.Audio` or `TALBETRA.Display.Audio`, and `Display.Audio.VolumeScaleBasedOnPos`. Elsewhere the project now calls `Audio.PlaySound` with `type`/`volume` parameter names. Some files also gain `using TALBETRA.Display` or `using static TALBETRA.Game`. So I take `Audio` to now be reached directly under the `TALBETRA` namespace, and the old qualified path probably does not resolve.

I only change how `Audio` is reached, to `Audio` and `TALBETRA.Audio`. I keep the positional arguments (4, -1 and 0, -1) and the volume multipliers 0.3f and 0.75f unchanged, so behaviour does not move. I could add a using alias instead, but that would hide the move. The `SoundVolume != 0` guards, and setting `Loop` and `Pitch` on the returned fuse sound, still have to work with whatever `PlaySound` now returns. That return type still needs a look. A build is the main check. Beyond that, the fuse should loop at raised pitch and stop before the explosion plays.